When video is captured with more than one capture thread, recordings come out with fewer frames than the requested frame rate, and the shortfall grows with the thread count. Each thread should keep its own share of the requested rate so the recorded FPS matches the setting.

Each capture thread has its own stopwatch and sleeps until its next frame is due, at `fps / threads`. But the due time is worked out as `RecordedFrames / _framesPerThread` minus elapsed seconds. `RecordedFrames` is the shared count of frames from all threads. Once any thread captures a frame, every other thread believes it is further ahead than it really is. It sleeps too long, and the combined rate falls short, probably by about the thread count. The fix is a local `threadFrames` counter for each thread. It is declared beside the thread's own stopwatch, incremented next to `RecordedFrames`, and used in the pacing formula.

I keep `RecordedFrames` for reporting. I do not divide the shared count by the total rate instead. That would still mix one thread's clock with other threads' progress, and they start and stall at different moments. The existing branch that makes a late thread capture again at once stays as it is. I still need to check whether `_framesPerThread` is floating point, because integer division there would truncate. A test should run several threads at a set rate and check that the reported FPS stays near the requested value rather than scaling down with the thread count.